Several UI test classes each carry their own private copies of small lookup helpers, such as checking whether an object at a path is active or reading its image's sprite name. The copies have drifted apart in how they treat a missing object. One shared, consistent set would keep the tests alike and fixes in one place.

This test class defines private `Active` and `Sprite` helpers. `Active` matches the other copies: true only when `GameObject.Find` returns something that is `activeInHierarchy`. `Sprite` differs: here it returns null when the object is missing, while other copies fail when the object is missing and only return null when the image has no sprite. The same `Active` and `Sprite` are now shared on `InGame`, so I drop the local copies and import them with `using static tests.InGame`. I keep the class's other text helper, the one that walks up before reading the `Text`, because its behaviour is specific to this class.

The behaviour change is the edge case. The shared `Sprite` asserts "no " + path instead of quietly returning null. Any test here that used null from `Sprite` to mean the object is absent would now fail, so I still need to check those call sites. Where absence is really what a test means, it should use `Active` instead. The test run should confirm that each sprite check still finds its object.